The save dialog for panorama/ceph images is hard to read in three places because the local names say nothing about what they hold. The constructor takes parameters called `a` and `b`. The save handler keeps the three selected keywords in `item`, `str7` and `str8`. The drag-to-pan handler uses `num`, `num2` and `num5` for the mouse deltas and the speed factor. Please give these descriptive names that match the fields they feed, so the code can be maintained safely. Behaviour must stay exactly the same. This is a readability cleanup only.

The constructor of SavePanoImageCeph takes a `ref StructInsertInf` named `a` and a `MainWindow` named `b`. It copies `a` into both `pri_typInsertInf` and `pub_typInsertInf` and stores `b` in `objMain`. The fields already follow a Hungarian-style convention, so I will name the parameters `typInsertInf` and `objMainWindow`. The `ref` modifier and the parameter order do not change, so every caller keeps compiling. Callers pass arguments by position, not by name. Even if some caller did use named arguments, `a` and `b` are not names anyone would write on purpose, but I will still search for `a:` or `b:` to be certain.

In the save path, three strings are set from the selected `KeyValuePair<string, string>` keys of `cboKey1` through `cboKey3`. A key of "00" is then turned into null before it goes into `strKeyword1` to `strKeyword3` on the `TImage` row. The locals are called `item`, `str7` and `str8`, which hides how they map to the combo boxes. Naming them `strKeyword1`, `strKeyword2` and `strKeyword3`, the same as the target properties, makes that mapping obvious. C# has no conflict here, because the properties are always reached through `iMAGE_ROW.`. I am leaving `iMAGE_ROW` and `list5` as they are so this change stays narrow. The null checks on `SelectedItem` and the "00" comparisons stay character for character the same.

The pan handler only runs while the left button is pressed. It takes the mouse delta since `_nPreX` and `_nPreY` and doubles it when the squared distance is over 16.0. It adds the result to `translate` and then clamps each axis to plus or minus half of the absolute difference between the `grdImage` size and the zoomed bounding box. One thing makes this hard to follow: the same variable first holds the raw delta and later the new translate value. I will call them `dX`, `dY` and `dFactor`. I thought about splitting them into separate delta and target variables. That would be clearer, but it restructures the code, and the goal here is a pure rename, so the reuse stays. I also must not move the point where `_nPreX` and `_nPreY` are updated. That happens before the factor is applied, and moving it would change how drag speed feels.

I need to check for collisions before renaming. Neither method may already have a local or lambda parameter called `dX`, `dY`, `dFactor` or `strKeyword1` through `strKeyword3`, or the compiler will reject a second declaration in the same scope. Inside the pan handler, `position` and `boundingBox` stay as they are. The `catch (Exception exception)` block reads none of the renamed locals as far as I can see, but I will confirm that every use of the old names inside both try blocks gets updated.

Nothing else in the project should need to change. All the renamed identifiers are locals or parameters, so no other file can see them. The XAML only refers to the control names, and those are untouched.

There are no tests to update for this. If I wanted coverage, the saving test would select a "00" key in one combo box and a real key in another, then assert that the `TImage` passed to `AdrDb.UpdateImage` has null for the first keyword and the key for the second. A pan test would simulate a large drag and a small drag and check that `translate` moves by twice the delta and by exactly the delta, clamped at the computed bounds. In practice, a clean build plus a quick manual save and a drag of the image should show nothing has changed.